The data-link property interfaces nested under ISlide's element data link (presentation notes, group color, slide count, playlist item and the rest) only derive from IEntity. Code that handles properties generically cannot treat them as property types or observable properties. They should be usable that way, like other properties.

Today IPresentationNotes derives only from IEntity. It declares WhenValueChanges and Value itself, and the owning type keeps a ComplexObservableProperty of it in _PresentationNotes_. So the interface already has the shape of an observable property, but the type system does not know it. Generic code that works on IPropertyType or on Pro.Entity.Properties.IObservableProperty<T> cannot accept it without a cast or a special case. The sibling data-link interfaces have the same gap: IGroupColor, ISlideCount, IPresentation, IPlaylistItem, IPcoLive, IAudioCountdown, ISlideLabelText, ICcliText, ISlideText, IGroupName and probably more.

I will add IPropertyType and IObservableProperty<T> to the base list, closed over the interface's own type, and keep the members already declared. Adding an adapter type would only duplicate this. I still need to check that the member names match what IObservableProperty<T> expects, so implementers compile without changes. A test should confirm that each data-link interface can be assigned to IObservableProperty of itself.